Two things in the scan workflow need fixing. Devices that have no scanner named "2D Barcode Imager" crash when scanning starts; they should use the default scanner. And when a scan step rejects a bad label and asks for that step again, the request does not hold, so the operator cannot simply rescan the failed label.

Right now scanner selection calls scannerList.First with the friendly name "2D Barcode Imager", which throws on hardware that has no device by that name. The method already knows defaultIndex, so I fall back to scannerList[defaultIndex] when FirstOrDefault finds nothing. I keep the preference for the 2D imager because the existing comment treats it as the intended device. In the data handler, the action is captured, posted to the UI thread, and only then is ScanSequenceIndex incremented. If the UI runs the handler before that increment, any assignment the handler makes to ScanSequenceIndex after a bad scan is overwritten, or lands off by one.

I move the increment before RunOnUiThread, so the step handler's write always comes last. This matters because the step handlers in the other fragments now set the index to repeat their own step; AddInventoryFromProductFragment, for example, uses 1 for the product step. A test should feed a bad label into a step and check that the next scan goes to the same step. Another should cover a scanner list with no "2D Barcode Imager" entry and check that the default device is used.